Ranking the team up raises the star rank, but the stamina is not filled back up. The second page of RANKUP promises that, so the game breaks that promise. After any rank-up, including a multi-rank one, the stamina should be full again.

Today `RankUp` only adds `System.Math.Max(num, 1)` to `save_.ints[EnumISave.STAR_RANK.num_]`. So a call with no argument, or with zero, still climbs one rank, and nothing else happens. The refill that RANKUP's second page describes is simply never performed. I could write the stamina value into the save directly. I would rather run the existing script opcode through `ExecuteScript`, the way the photo-bonus code now hands opcode 43 to the script runner. That way the refill goes through the same path that scripts use, and it probably computes the maximum and updates the display the same way. I call it with `{ 17, 0 }`, passing `false` and nulls for the remaining arguments. I still need to confirm that opcode 17 with argument 0 means "refill to full", and that this overload with `false` does not block or expect a callback.

The refill has to come after the rank increment, so that any maximum tied to the rank uses the new rank. A multi-rank climb still refills once, which is enough. The summary comment should mention the refill. A test should pin down two things. First, that `RankUp()` and `RankUp(0)` each add exactly one rank. Second, that after any `RankUp` the stamina equals its maximum, starting from a partly drained value.